The bot's end-to-end tests miss several fixed bugs. A bot nick with regex characters such as "BF3|Bot" breaks bot-ID detection. A channel the server reports with capitals, like "#Case", is not recognised. Team letters the game lacks are accepted. Log pruning may remove newer logs before the oldest. The fixture also hides whether IRC colour or bold codes leak into game messages. The suite should run a second bot with its own settings from any test class, join users whose nick contains "|", and catch all of these bugs.

The fixture's LineLog always strips IRC colour, bold and underline codes before storing a line. That is right for what the IRC user sees, but ServerOut uses the same class, so any code that leaks into an admin.say or admin.yell sent to the game disappears before a test can see it. I'll give LineLog an optional raw mode that skips the Regex.Replace and build ServerOut with it. The default stays stripping, so every IRC-side expectation still works. A test on game output with this raw log then fails if a stray \u0003 or \u0002 reaches the game.

IrcTestUser currently registers with "USER <nick> 0 * :<nick>". The bot-ID test needs a second client named "BF3|Bot9" in the child's admin channel, so the bot sees a sibling nick with a pipe in it. A pipe may be a problem in the username field even where the nick is allowed, so I'll send a fixed "user" as the username and keep the nick as the real name. Nothing in the tests appears to check the ident, so this should not break existing expectations, but it still needs a look.

StartChild now lives privately in one test class. The channel-case test in the command tests also needs a child bot, in "#Case", to show that !msg works when the server names the channel with capitals. I'll move StartChild onto the fixture as a public method with the same steps: join both channels, wait for 366, write a config to a fresh temp dir with AdminChan and PubChan set, mark the user log, then start the built BF3Bot.dll. The old callers then use F.StartChild. The local is renamed ChildDir so it doesn't shadow the fixture's Dir.

Pruning needs real ordering. Today there is one oversized old.html and the test only checks that it goes. I'll set its write time to 2020-01-01 and add three small "DD-12-2026 00;00;00.html" files for days 04, 06 and 10. Their names sort ahead of old.html, and their write times are current. The logging test should pin down that old.html is gone and all three dated files remain, so only the oldest file is removed. The other tests should pin down that the team letters "c" and "d" are rejected, that "@7" reaches only the right bot, and that !help gets the bot-ID hint when "BF3|Bot9" is also present.